The site visit model's status background colour and SVG tint properties refer to an unqualified `Application.Current`. In builds where another `Application` type is also in scope, such as the new Android-hosted test setup, that name is probably ambiguous. The properties should always read the Xamarin.Forms application, so the model compiles and colours sites correctly everywhere.

`StatusBackgroundColour` and the image transformation getter both pass `Application.Current as ISmartflowApp` to `_siteVisitColourHelper`. That bare name relies on whatever `using` directives the file has. Once this code builds alongside Android usings, `Application` can probably resolve to the wrong type or become ambiguous. The same problem appears in other places, such as the page-width lookup in a view model and the theme helper. So I am qualifying every such use the same way, and adding a `Device` alias where that name clashes too. I chose to write `Xamarin.Forms.Application.Current` in full at both call sites rather than add a file-level alias. There are only two uses, and the full name states intent at the point of use without changing how other names in the file resolve.

Behaviour stays the same. If `Current` is null, or is not an `ISmartflowApp`, the helper still receives null, exactly as before. This matters in tests, because the test fixture sets `Application.Current` to null on dispose. A test should confirm the file compiles under the test host. It should also check that both properties return the helper's colours for a known status while the Forms app is running.